Several button command constants are named for something other than the resource id they hold, which makes the button dispatch misleading to read. The pause button's id is called CTBTN_PLAY, and the play button's id is called CTBTN_REWIND. Skip-to-front is called CTBTN_STOP, and the long press of settings is called CTBTN_HOME. The data panel's pad keys carry calendar names such as "dated", "next week" and "now". One name, SCAIE, is unclear. Each name should describe its button, so a reader can trust the switch cases without checking resource ids. Behaviour must stay exactly the same.

Today each constant in the button region maps a CTBTN_ name onto a RESID_ value, and the names have drifted from those values. CTBTN_PLAY holds RESID_PAUSE and is the case that calls TogglePause. CTBTN_REWIND holds RESID_PLAY, and that case either leaves fast-forward through ProcessFFWD(false, 0) or resumes through PlayFile. CTBTN_STOP holds RESID_SKIPFRONT. CTBTN_HOME and CTBTN_AUDIO2 are the long-press variants of settings and audio mode, and CTBTN_LIST1 is the long press of the guide. On the data panel, the NOW, DATED, NEXTDAY, PREWEEK and NEXTWEEK names sit on the enter, up, down, left and right pad ids. CTBTN_DATA_SCAIE is an unclear name for RESID_BTN_BACK. The comments already describe the real buttons for skip-to-front, pause and play, so those names contradict the comments just above them.

The fix is to rename the constants so that each name follows its RESID_ suffix: SKIPFRONT, PAUSE, PLAY, the _LONG variants, and the NAVI_ENTER, UP, DOWN, LEFT, RIGHT and DATA_BACK names. I could instead keep the old names and add comments, or change the RESID_ values to fit the names. Comments would leave the switch cases as misleading as they are now. Changing values would alter which button triggers what, and it would break the note that the pad ids equal the M_NAVI_CMD_ID keys. Renaming alone leaves every value untouched, so dispatch stays the same.

The awkward part is the swap. The name CTBTN_PLAY already exists and moves from RESID_PAUSE to RESID_PLAY. A partial rename could therefore still compile while the cases are silently mismatched. In the dispatcher, the case that calls TogglePause has to become CTBTN_PAUSE, and the playback-only resume case has to become CTBTN_PLAY. I also want to fix that case's comment, which says "Rewind", to say "Play". CTBTN_BACK stays at -1, and CTBTN_FINISH stays on RESID_STOP. I must keep CTBTN_FINISH apart from the old CTBTN_STOP, which is now CTBTN_SKIPFRONT.

Other code has to change as well. The dispatcher's switch cases need updating for sound, settings, skip-front, list and every data-panel navi case. Any other file that uses the old names still needs a search, because a leftover CTBTN_PLAY that meant pause would compile without complaint. All the navi cases forward iCmdID to ProcessNaviButton unchanged, so the renames do not affect what that function receives.

A test should check the pause/play behaviour. Sending RESID_PAUSE should toggle pause. Sending RESID_PLAY during playback with a raised speed level should drop back out of fast-forward. Sending RESID_SKIPFRONT should restart the file. The long-press ids should reach the same handlers as the short presses. Each pad id and RESID_BTN_BACK should still reach ProcessNaviButton with the original id.